The address book screen can show an inconsistent device list when a pull-to-refresh begins while the initial load is still running, or when two refreshes overlap. Both paths fetch the address book on a background thread and then update the table and the invitations panel. When they interleave, the list shown and the pending-invitations panel can be built from different fetches, and the ram device list can be filled from mixed data. A refresh should wait for any update already running, and each UI update should reflect exactly one fetch.

Right now the pull-to-refresh handler and the initial load each start a task on the default scheduler. Each task assigns locAB from AddressBookManager.GetAddressBook(), checks reachability, and then either calls updateTableSource or shows a toast. Nothing orders these tasks. If a refresh fires during the initial load, both write the shared locAB field, and both may run updateTableSource, which adds entries to GlobalValues.ramDevices. That method then posts a lambda to the UI thread that reads locAB twice, once to filter the non-pending entries for UpdateAdapter and once to decide whether invitationsPanel is visible. By the time the lambda runs, another task may have replaced locAB, so the two reads can come from different fetches.

I'll add a private readonly lock object next to locAB and hold it for each background update, from the fetch through updateTableSource. That serialises the two paths, so a pull-to-refresh blocks until the update in progress finishes. I considered cancelling the older task or skipping a refresh while one is running. Waiting is simpler, and it keeps the user's refresh meaningful, because the refresh still produces a fresh fetch after the earlier one completes. Only background threads contend on the lock, so the UI thread never blocks on it.

The lock alone is not enough, because the UI lambda runs after the task has released it. Inside updateTableSource I'll capture locAB into a local before calling RunOnUiThread and have the lambda use only that local. The adapter and the panel then always agree on one snapshot. In the refresh path, the reset of refresher.Refreshing stays inside the locked block, so the spinner stops only after that refresh's own work is done. The offline branch also runs under the lock; it only posts a toast. I should check whether anything else writes locAB or calls updateTableSource outside these two tasks, because such a caller would bypass the lock.

A test should start the initial load, trigger a refresh while GetAddressBook is still blocked, and check that the two fetches run one after the other. It should also check that each adapter update and panel visibility come from the same list, and that ramDevices does not receive interleaved additions.